When a fire camera boot logo export or import fails, the async methods fault their tasks as well as raising the failure event. Callers awaiting them get a thrown exception on top of the event they already handle. The failure should arrive through the event alone, and the awaited task should still complete.

Today ExportBootlogoAsync hands ExportBootlogo straight to Task.Run. If the blocking export throws an ErrorException, the returned task faults, and an awaiting caller sees that exception in addition to whatever ExportFailure reports. That gives two failure channels for one failure. The fix is to wrap the blocking call inside the Task.Run lambda and swallow ErrorException only. I'm relying on ExportFailure having already reported the error by the time the exception escapes. That is probably true, but I should confirm it in ExportBootlogo. If the event doesn't fire first, the error would vanish silently. Other exception types still fault the task, which is deliberate, because those aren't reported through the event.

The importer has the same shape: ImportBootlogoAsync and ImportFailure. It gets the identical treatment so the two stay consistent, and both doc comments should state the contract. A test should await ImportBootlogoAsync against a missing logo without any throw and assert that ImportFailure delivered an error.